When a reservation that already has a banquet order is updated with a new orders list, the banquet's items should come out matching that list. Changed quantities should apply and new products should be added. Without this, kitchen and guest records diverge from what the client sent.

Only a test file changes, so my job is to pin down behaviour of the "update_reservation" request through _till.Ask. The request should now carry order contents. The test should create a banquet with product "101" at quantity 2. It then sends an update whose orders hold "101" at quantity 3 plus a new "201" at quantity 1. It then reads banquet.Order.Items filtered to ProductItem as (Product.Number, Amount) pairs. I compare them in order against ("101", 3m) and ("201", 1m).

That ordering check matters. It means the existing line should be adjusted, or at least end up first, rather than duplicated or re-added after the new one. Whether the handler already supports this I still need to check. The neighbouring test shows that a new phone recreates the reserve. So I keep the phone unchanged here, in order to exercise the in-place path on the same banquet object. Modifiers stay empty to keep the case focused.